The item details view loads each item's icon through members whose names have nothing to do with icons. The icon URL that the catalog reads from the item data is stored as a "data root". The local icon file is looked up as an "archive" and written by an "install archive" call. The event that makes the view reload the icon is called "finished". Anyone reading the icon code is misled about what it touches. The icon-related members on the item and their uses in the view should be renamed so they plainly say they deal with the icon. Behaviour stays the same.

Today ItemDetailsViewModel.LoadIconAsync takes the current item and calls FindArchive to get a local path. If a path comes back, it decodes the icon on the calling thread. Otherwise it clears IconImageBrush.ImageSource and reads GetDataRoot as the URL. It replaces backslashes with forward slashes and returns early if TaskManager already has a task for that URL. If not, it downloads the file, hands the bytes to InstallArchive and deletes the file. The view subscribes ItemInfo_OnFinished through AddFinished, and that handler just calls LoadIconAsync again.

None of these names matches what the data is. The catalog fills dataRoot from dto.ImageIconUrl, so it is an icon URL. FindArchive checks the path from GetArchivePath, and that path is where the icon bytes are written. InstallArchive writes that icon file hidden, and "Finished" is raised only after it does so. The view's own comments have to explain around the names, which is a sign the names are wrong.

I could leave the members alone and add comments, or add icon-named wrappers that forward to the old ones. Comments drift, and wrappers leave two names for one thing, so the misleading names would stay in use. A plain rename on ProductInstall fixes this. That covers the event, its add and remove methods and backing field, the dataRoot field with its getter and setter, FindArchive, InstallArchive and GetArchivePath. Each caller is then updated. The method bodies do not change, so behaviour should not change either.

The main risk is pairing. The ItemInfo setter removes the handler from the old item and adds it to the new one. Both sides must switch to the renamed add and remove methods together, or a stale subscription will let an item that is no longer shown keep triggering icon reloads. The comments in LoadIconAsync that name GetDataRoot, ItemInfo_OnFinished and InstallArchive also need updating so they stay accurate. Outside this file, ItemCatalog calls SetDataRoot and has to follow. Any other subscribers to the old event, or callers of the old lookup and setter, probably exist and still need a look. The summary comment on the save method describes how and when the event is raised, and I want to check that its new wording matches what the method actually does.

Because this is a rename, tests should pin down behaviour that must not move. Saving icon bytes on an item should raise the event to subscribers after the hidden file exists, and a following lookup should return that path. After ItemInfo switches to another item, raising the event on the old item should not reload anything. A URL with backslashes should become the forward-slash key, and a second request while a task for that key is running should be skipped.